Level 40 can finish more than once. The player wins by holding exactly two fingers on opposite sides of the scene's centre, but the check runs every frame. While the fingers stay down, the win sequence fires again and again. Finishing the level by tapping the stump, table and chair has the same problem: a two-finger touch afterwards still triggers the win. The full-screen input mask blocks UI taps but not raw touch polling. Once the level is solved by either route, further input should be ignored, so the win plays exactly once and the result screen is not stacked or restarted.

In Mission40, Update checks Input.touches every frame. When exactly two touches fall on opposite sides of m_PartentTrans's pivot in local space, it sets UIRoot.Instance.m_InputMask.raycastTarget to true and disables the stump, table and chair images, then probably continues into the wake-window flow. The three tap handlers each end the level once the other two images are already hidden. They also raise the input mask and call OpenWakeWindow(false). The mask only stops UI raycasts, so it does nothing to the polling in Update. Holding the two fingers for several frames re-enters the win block each frame, and a two-finger touch after a tap-based win enters it as well.

I could make Update bail out when the mask's raycastTarget is already true, since that is how one of Mission30's click handlers guards itself. But the mask is a global shared through UIRoot, and other code may raise or clear it for its own reasons, so it does not reliably mean "this level is done". I'd rather give the mission its own m_Finish flag. I set it in the same assignment that raises the mask, so the two cannot drift apart, and test it in Update alongside the touch-count check. Every place that declares a win has to set it: the two-finger branch and all three tap handlers. Otherwise a tap win still leaves the touch path open. Mission30 and Mission39 have the same kind of per-frame polling and need the same guard.

One edge case is reuse. If a mission instance were restarted rather than recreated, the flag would need resetting, so that still needs a look. For testing, holding two fingers across the pivot for many frames should run the win sequence and open the wake window only once. Solving via taps and then placing two fingers should trigger nothing further. One or three touches should still be ignored before the level is solved.